The coding agent's file-writing tools currently refuse only paths outside the workspace. When the host's own settings, credentials or session files sit inside that workspace, an agent can still edit them. We need a configurable list of protected files and folders that these tools refuse to write, even when the path is inside the workspace.

Right now CodingToolWorkspace resolves each path under the turn's workspace root, or under the configured repository when there is no turn. It rejects a path only when the relative path climbs out with "..", or when the relative path is itself rooted. That check stops escapes from the root, but it does nothing for sensitive application data that lives inside the root. The shared workspace is the natural place for a second check, after the containment test and against the already-resolved full path. I'll pass an optional SandboxOptions into the constructor, defaulting to null, and throw "is protected application data" when Protects matches. Only the writers get it: EditFileTool and NotebookEditTool forward sandbox?.Value. Readers keep their current behaviour, and existing callers still compile.

Protects has to treat a folder as covering everything beneath it. It should trim trailing separators and compare case-insensitively on Windows and macOS. The prefix must include the separator so that a folder such as "data2" is not caught by a protected "data". Tests should cover an exact-file match, a nested file under a protected folder, a sibling whose name only shares a prefix, and the null-sandbox case, which must keep working unchanged. The DI registration for SandboxOptions probably still needs a look.